The helper that builds a remission guide (GuiaRemision) from a stored record has a name with an unclear numeric suffix, and so does its result type. Every caller has to repeat that odd name. The method and its result type should have plain, readable names, and all call sites should keep behaving exactly as they do now.

In this file the guide is built through ClsFacturacion.crearGuiaByRefUiAsync213045, and the result is stored in a variable typed as __crearGuiaByRefResult213045. From that result the code reads Value_psConsec into sConsecutivo_ and ReturnValue into the guide, which it then hands to procesarComprobante. The suffixed names carry no meaning and are awkward to type.

My plan is a pure rename. The method becomes crearGuiaByRefUiAsync and the result type becomes CrearGuiaByRefResult. The arguments, the awaited call, and the two member reads stay the same. I keep the explicit type on the local rather than switching to var, so this file still says what it expects.

The other callers need the same method rename. Some of them pass the trailing null and one leaves it out, so I should probably check that the optional last parameter survives. Other files may still use the old names, and a project-wide search should confirm none are left. There is no behaviour to test beyond the build succeeding. One check worth keeping is that a guide is still produced with its consecutive number.